Two tests in this UI test file open the Display Profile screen and look up a patient in exactly the same way, step by step. They click the menu item, find the profile form in the main window's container panel, type a last name into the patient name box, send Enter to its key handler, and press Search. The copied block makes the tests harder to read and means any change to how the profile lookup is driven has to be made twice. I want that lookup in one shared place, with each test stating only which patient it searches for and behaving exactly as before.

Right now the reversal test (patient "REVERSER") and the auto-reject hold test (patient "AUTOREJ") each carry the same seven-line sequence. It calls Click on the window with "tlstripMenuDisplayProfile_Click". It pulls the single profile control out of "panel___Container" and fetches the SearchCombo field "txtPName". It sets its TextBox1.Text and pumps Application.DoEvents. It reflectively invokes the non-public "TextBox1_KeyPress_1" with a carriage-return KeyPressEventArgs, and finally clicks "btnSearch_Click" on the form. The only thing that differs between the two copies is the last-name string. After that, each test goes its own way: one works with the dgvPatient grid by RecordId, the other by the RxS column.

The natural cut is a small static helper next to the other window-building helpers near the top of the class. It takes the ProcessRx window and the last name and returns the profile form after the search. Returning the form, rather than the grid, keeps the callers flexible. Both currently fetch dgvPatient themselves, and the second one also uses the form for reflection into dgvPatient_MouseClick, so they need the form in any case. I'll keep it non-generic and tied to profile and "txtPName". The account-payment screens elsewhere use a different box name ("txtPatienName") and set Tag directly instead of firing the key handler, so folding both patterns into one generic helper would hide real differences in how those screens pick a patient.

Order matters here, so the helper must keep the exact sequence. The DoEvents call comes between setting the text and invoking the key handler, presumably so the combo's text-changed handling settles first. The Enter press comes before Search. I won't reorder or drop either step. The reflection lookup stays on typeof(SearchCombo) with NonPublic | Instance flags, and I'll keep the fully qualified GARLADOR.Controls.SearchCombo as the existing copies do. The helper does not show the window or run the load routine, because both tests already do that before reaching this point, so the precondition stays with the callers.

Nothing outside these two call sites should need to change. The local variable name `form` stays the same in both tests, so the lines that follow, which fetch dgvPatient and click cells, remain untouched. The `box` local disappears from both tests; I should check that neither test used it later before dropping it.

There's no new behaviour to test. The two existing tests are the check. The reversal test should still find its Rx row and the held-Rx test should still raise the AutoTransmitDatePopup when both use the helper. If either fails after the refactor, the helper has drifted from the original sequence.